The public sprite property `MoveAnimationOccouring` is misspelled. Tests and callers have to type the typo, which looks careless and makes the property hard to find by search. It should be spelled `MoveAnimationOccurring`. The same goes for a couple of other misspelled or oddly cased identifiers, such as `scalefactor` and `callbackfnc`. Behaviour must stay exactly the same.

`MoveAnimationOccouring` only reports whether `Position` differs from `PositionTarget`. The problem is the spelling, not the logic. Because the property is public, renaming it breaks every caller. I know of two in the test helpers: one checks it alongside `IsCollapsingOrExploding` before tapping a button, and one waits for an `AdventureButton` to stop moving. Both need updating together with the rename. I'd rather rename outright than keep an obsolete alias with the old spelling, since the callers I know of are in our own test projects. Even so, a project-wide search for the old name still needs doing in case other code uses it.

While I'm in this file, I'll change the local `scalefactor` in the collapse branch to `scaleFactor`. It is a purely local rename and doesn't touch the scale arithmetic. I'll also change the `callbackfnc` parameter of `BeginShowKeyboardInput` to `callbackFnc` in both the base keyboard manager and the Android override. Parameter names don't affect overriding in C#, but keeping them the same in both places reads better. No new tests are needed. The existing UI tests just have to compile and pass unchanged.